When saving customer info on this screen fails with an exception, the error dialog appears, but the screen then carries on and opens the parent screen as if the save worked. A failed save should keep the user on this screen so they can fix it or retry. Separately, the help/tag lookup throws when the active control's parent has no tag.

After VerifyAndSaveCustomerInfo returns, the caller creates and shows GALREVANRPD41281 only when blnErrFlag is false. Validation failures set that flag. The save's catch block, though, only builds a draveLia error form and shows it, and leaves blnErrFlag untouched, so a failed save still moves on. The comment says so outright. The smallest fix is to set blnErrFlag = true in that catch, before the dialog, and reword the comment to match. I'm not adding a separate return value, because the caller already checks this flag, and a second signal would be redundant. I should still check that blnErrFlag is reset at the start of each attempt, so that a retry after a failure can succeed.

In the tag-lookup branch, ActiveControl.Parent.Tag.ToString() throws a NullReferenceException when the parent's Tag is null. Using Convert.ToString instead makes a null tag an empty string, which matches the branch before it. Parent itself being null is still unguarded. Tests should check that a save exception keeps the screen open and that a null parent tag does not throw.